The texturing tests are hard to read. Every call spells out the full nested enum type for the texturing mode. The low/high height ramp is built twice, word for word. Each texture look-up by position repeats the whole GetTextureNameAtPosition call. Loops and noise assertions run over many lines. The sibling tree, grass and mesh test files are being tightened the same way, and this file should match them. The wanted result is a shorter, more uniform file that still pins down the same texturing and look-up behaviour, with names and comments that say what each test checks without padding.

Today the file repeats `LBTerrainTexture.TexturingMode.` in every NewTexture call and in every InlineData row of the inclination and map theories. That pushes most lines wide without adding anything. The sibling test classes are getting using-aliases for their nested enums (TreePlacingMode, GrassPlacingMode, FilterMode). A matching alias for TexturingMode at the top makes the attributes and the NewTexture signature read the same way. The alias is a plain rename, so the enum values the tests pass do not change.

Two tests build the same scene. The split-ramp test and the splat-texture test both create a Low texture with maxHeight 0.5 and a High texture with minHeight 0.5, set the heights to x, and texture the terrain. I want one private method for that setup, used by both. The ramp test then reads the alphamaps back through tData.GetAlphamaps, the same call the Texture helper already ends with. Position look-ups follow the same pattern. GetTextureNameAtPosition with no height check is called with the same trailing arguments in the ramp test and three times per z value in the area-filter test, so a small wrapper taking x and z removes that noise. The height-check test keeps its explicit calls because its arguments differ.

The ramp loop can become one condition. The old branches test x/32 below 0.45 and above 0.55. For integer x from 0 to 31, that is the same as |x/32 − 0.5| > 0.05, with x < 16 choosing which texture should be 1. No column changes sides. The noise test can state its rule more directly. Without minimal blending, some weight must fall strictly between about 0.329 (0.49/1.49) and 0.5. With it, none may, and at least one must reach 0.5. Writing that as an equality against the flag keeps both directions. The lower bound 0.0908 sits just under 0.1/1.1, as the old expression did. The grass file moves to LINQ Cast/Min/Max for the same kind of compaction, but here a plain list and Assert.Contains are enough.

Some assertions come out. The inclination theory now covers only Inclination and HeightAndInclination. The Height-only rows are dropped because height rules are already exercised by the ramp test. The check that the splat texture is 32 pixels wide is an incidental size detail, not what that test is about. The null-landscape call to IsTextureNameAtPosition goes too. GetTextureNameAtPosition with a null landscape still returns an empty string, so null handling is still exercised once. I accept the slightly lower coverage in exchange for tests that each say one thing, and I should keep that trade-off in mind rather than remove anything that is the only check of a behaviour.

Names and comments get shorter too. The class summary no longer lists the look-up functions. The SetHeights doc block becomes a one-line comment. The test names lose clauses such as "AndNameTheStrongest" that their bodies no longer match exactly. The map-rule comment and the noise comment are rephrased to give just the numbers that justify the expected weights.

Nothing outside this file needs to change for it. The library calls, their arguments and the expected values stay as they are. What the tests must keep pinning down is the same. The constant-influence strengths must be weighed everywhere. The ramp must split at half height. The inclination rules must choose the gentle or steep side. Map colour tolerance must give the listed weights. Noise must stay within its bounds, with and without minimal blending. Area filters must choose by AND/OR, disabled textures must be skipped, and the splat channels must pack correctly. The height-checked look-ups must match only at terrain height.